When a user discards their mapping changes, the schedule cleanup for deleted zones is incomplete. If several recurring cleanings point at the same removed area, only the first one is deleted and the rest are left pointing at a zone that no longer exists. Clean spots are also swept into this lookup when they should not be. Every schedule tied to a deleted clean area should be removed, and clean spots should be left out.

In the arg == 0 branch I clone _originalAreaListData and collect CleanSpotPolygonsStamped together with the both, dry and wet clean area polygons into deletedAreas. Later, for each deleted area with a positive id, I walk CurrentConnectedDevice.Cleanings.Keys. On the first schedule whose AreaId matches, I delete it (logging an error if that fails) and then break. That break is the bug: a second or third schedule on the same area is never reached and is left orphaned. Clean spots should not be part of this set, so the polygon query needs to start from CleanAreaBothPolygonsStamped, and the comment needs to say the same.

Dropping the break means I keep iterating after a deletion. The delete probably removes the entry from Cleanings, and changing a dictionary while enumerating its Keys would throw. So I enumerate a snapshot taken with ToList(), while still indexing Cleanings[scheduleId] and checking schedule?.AreaId as today. The alternative, collecting matching ids first and deleting them in a second pass, is equivalent but more code. With the snapshot, a key removed mid-loop is still visited, and whether that indexer lookup is safe depends on what the delete call actually does, which I need to check. A test should cover one area with two or more schedules and confirm they all get deleted without an enumeration exception. It should also confirm that clean-spot ids no longer cause schedule deletions, and that ids of zero or below are still skipped.